Every form that touches the database carries its own copy of the Query and Exec helpers, and the copies disagree. In most forms Query never converts SQL when the SQL Server setting is on, while Exec does, so a read can fail where a write succeeds. I want one consistent helper for the whole project. I also want the start form's data-opening step and its log-in prompt usable from other code.

Right now FmStart does its data opening inside the load: it reads DBMPath and PicPath from the registry and goes on from there. It also has its own private Command, Query and Exec, and its Command runs DC.ConvertToSQL when GetReg("SQLServer") is "True". FmLogos, FmList, FmMaintainTabs and FmAddUser each have a Query that binds the ? parameters straight onto an OleDbDataAdapter with no conversion, and an Exec that does convert. FmCompare has only that Query. So in SQL Server mode those forms send Access-style selects unconverted. That is the real bug. The copies have simply drifted apart.

I'll put one public Query and one public Exec in the shared module, both built on a private helper that converts the SQL and binds V in order. I'll call the helper ParamCommand, not Command, probably to avoid a clash with the VB runtime's Command function once it lives at module level. Every per-form copy has to go, because a class member would shadow the module version and quietly keep the old behaviour. It's worth checking afterwards whether each form's OleDb import is still needed. In FmStart I'll move the opening code into its own public sub that the load calls right after setting the titles, and make ShowLogin Friend. Then other code can open the data and raise the log-in without going through the form's load. A test should check that, in SQL Server mode, a select run through Query from one of these forms is converted. It should also check that parameters are bound in order and that Access mode still runs its SQL unchanged.